The same bilinear sampling formula is written out by hand in three places: image resizing, line-profile sampling on a grayscale image, and the remap step that warps an image through a coordinate map. Each copy clamps the neighbouring pixel and blends four samples on its own. That makes the copies easy to let drift apart, and any later fix would have to be made three times. The image type should offer one shared way to sample a channel at a fractional position, with the same results all three callers get today.

Today the resize loop works out a clamped source position sy per row and sx per column. From those it takes the floor indices x0 and y0, clamps x1 and y1 to Width − 1 and Height − 1, and blends four Get calls weighted by ax and ay for each channel. The profile sampler repeats this on channel 0 of gray, and the remap repeats it per channel with u and v. In all three, the fractional coordinate is already known to lie within [0, Width − 1] × [0, Height − 1] before the blend. Resize clamps it first, and the other two skip out-of-range points.

I'll move the blend into a single internal method on the image, Bilinear(x, y, c), and document that it expects in-range coordinates. I'm keeping the range check in the callers rather than clamping inside the helper. Each caller handles out-of-range points differently: resize clamps, and the others skip. A silent clamp inside the helper would hide those differences. The truncating (int) cast acts as floor only because the coordinates are non-negative, so the documented precondition matters.

Resize used to compute y0, y1 and ay once per row. Now they are recomputed per pixel and per channel, which costs a little but keeps the code simple. The arithmetic order stays the same, so results should match bit for bit. A test should compare the old and new outputs of resize, remap and profile sampling. It should include coordinates exactly at Width − 1 and Height − 1, where x1 == x0 and y1 == y0, and integer positions, which must return the exact pixel value.